Unchecking every item in the "Net kâra katılmayan masraflar" dialog is not checked anywhere. Clearing the list should bring all expenses back into the report's totals. It should also leave no leftover or empty entry for that company in the saved MasrafHaric setting.

The existing report test opens the expense report and excludes one expense via the btnMasrafHaric dialog. After reloading Properties.Settings.Default, it asserts that MasrafHaric holds exactly one "A01\tK01" entry. That covers adding an exclusion but not taking all of them away. Entries are probably stored as company-tab-code strings. A careless save on an empty selection could write a bare company key or a blank line, so an empty list might not truly mean "nothing excluded". I still need to check how the dialog's OK path writes the setting when no item is checked.

I'll extend the same test instead of writing a new one, because it already has the data and one stored exclusion. It confirms the net card reads "840.00 ₺" and opens the dialog with btnMasrafHaric, answering it through AcilincaYap. It then unchecks every CheckedListBox item and confirms. It checks that the "TOPLAM MASRAF" card shows "1,840.00 ₺". Finally it reloads settings and asserts MasrafHaric is empty. Reloading matters so the check reads the persisted value and not an in-memory copy.